On the event calendar form, "placement" and "amortisation" send each other's server event codes. A user who picks placements gets amortisation events back, and the reverse. Each event should request its own event type from the server.

The Events table maps each calendar form key to a server event id, with an optional group key. At present "form_placement" carries 6 and "form_amortisation" carries 5. The server's codes are probably the other way round: 5 means placement and 6 means amortisation. That explains the crossed results. The fix is to swap the two ids in the table. Nothing else needs to change. I could add a remapping step wherever the ids are sent, but that would hide the error instead of fixing it. The table is the single place where keys are tied to ids, so it should hold the correct pairs. No other entries use 5 or 6, so the swap cannot collide with anything.

I should check whether any saved query or setting stores these ids by number and would now be read differently. I should also check that nothing else hardcodes 5 or 6 for these events. A test should assert that checking "placement" puts 5 in the request and "amortisation" puts 6.